The game's top-level setup starts the core managers: rewards, dungeons, idle gold and the rest. It never starts quests, daily quests, tutorials, chests, achievements, player cards or daily rewards, so none of those systems run in a real game. The event triggers they rely on are never advanced each frame. Subscriptions also carry over when a new game is loaded. Every one of these systems should start with the game, be fed its own settings, react to play as it happens, and begin clean on each load.

Right now the game constructor loads the registry, adds each manager to m_managers with its data section, then calls Start and PostLoad. update only forwards Time.DeltaTime to m_managers.Update. The quest, daily quest, tutorial, chest, achievement, card and daily reward managers exist, but nothing registers them, so their state is never loaded and they never react to play. EventTracker is static and is never ticked, so polled triggers never fire. Its trackers dictionary also lives for the whole process, which means a second game built in the same process (tests do this constantly) would inherit the previous game's subscriptions.

I'll add the seven managers after IdleGold. Since every manager is added before any starts, their constructors and Start can look up RewardManager, DungeonManager and the others wherever they are placed. Quests, daily quests, the tutorial tracker and chests need real settings, so the game data interface gets Quests, DailyQuests, TutorialTracker and Chest sections, and the test settings class gets defaults for each. Achievements, cards and daily rewards can take data.Default for now. EventTracker gets an internal Reset that clears trackers. I call it right after Registry.Load, before any manager subscribes, so a fresh game starts empty. In update I tick EventTracker after the managers, so triggers poll against state the managers have just updated.

Tests should check three things. A fresh game after an earlier one has no stale trackers. A kill or level-beaten trigger completes a quest and pays its reward. Tutorials, chests and daily quests start from their settings. The dungeon's once-a-day completion also needs coverage. The real game data implementation probably needs the new sections too; I still need to look at that.